When a postback adds a group (for example from a column header's group image) or a sort after the grid has already bound, paging keeps the page division made for the old row order. Pages then show the wrong rows or a wrong page count. Pages should follow the regrouped rows.

The page getter returns the cached agp if it is set. Otherwise, for custom paging it requests data, and for the other modes the page-building routine calls BuildPageRanges(azl()) on whatever shown-rows collection existed at that moment. Nothing records which collection the ranges came from. A group or sort added by a postback rebuilds the shown rows after binding, so the pages still divide the old collection. My plan is to remember the collection as pagesSource when I build the ranges. In the getter, right after the agp check, I rebuild with c(false) if y() holds, paging is not Custom, and azl() is no longer that same instance. That is a cheap reference comparison. The other choice is to find every place that regroups and rebuild pages there, which is easy to miss. Custom paging stays out because its pages come from RequestCustomPageData.

This check runs only after the early return on agp, so I still need to look at whether agp is cleared when rows are regrouped. I'm also unsure what y() guards, probably the grid having bound. In the postback parser, the header command gets an exact prefix match, and a group with no position goes after the table's existing groups. A test should add a group by postback on a paged, bound grid and check that the page count and the first page's rows follow the new grouping. A second test should confirm that custom paging is unchanged.